In the old-format save loop, the local variable called `elapsedTimeMilli` does not hold elapsed milliseconds. It holds a slot index, the record time divided by ten and rounded. It also shares its name with the record field it is computed from. Readers can easily mistake one for the other. Please give the local a name that says what it holds. The file output must stay exactly the same.

The OldSave path walks slot indices `i` from 1 up to `dataSize`, in step with `drawDataList`. The local `elapsedTimeMilli` is set to `Math.Round(drawDataList[saveIndex].elapsedTimeMilli / 10.0)`, so it is the slot where the next unread record belongs, not a time in milliseconds. It is compared against `i`, against the rounded `time` in the duplicate-skipping while loop, and updated again after `saveIndex` advances. Because the local and the field have the same name, the line that computes it reads as if it overwrites itself, and the unit looks wrong. The comment above it repeats the misleading name.

I'll rename the local to `nextSlot` everywhere it appears: its declaration, the `i >= ...` check, the `while (time == ...)` condition, and the reassignment inside the `saveIndex <= maxIndex` guard. The comment changes to match. The field `drawDataList[...].elapsedTimeMilli` keeps its name, since it really is milliseconds. This is a pure rename, so no logic moves. Still, I want to check that no other use of the old local name in this method gets missed. A test would save a known record list through OldSave and confirm the output bytes match what the code produced before.